Hunger currently keeps dropping below zero once it runs out. It should stop at zero, with starvation still costing health each tick. Separately, switching the equipped item should clear any bullets still in flight, the same as any other weapon change.

Right now crt_Hunger decrements hunger.CurrentValue on every tick with no lower bound. Once it reaches zero, starvation damage applies at 2 hp per tick, but the value itself keeps going negative. That makes "how hungry" meaningless below zero. It also forces callers and tests to check `<= 0` instead of exact values. I'll clamp with Mathf.Max(0, …) so hunger rests at zero while the existing `<= 0` branch keeps dealing starvation damage. The doc comment needs a matching update. A test should start hunger at 1, run two ticks, and expect hunger at exactly 0 and hp down by 4 (198 after one tick becomes 196 after two).

The second issue is in the EquipedItem setter. It replaces equiped_item but never tells bullet_controller, so shots from the previous weapon stay alive. Tests currently call WeaponChanged by hand. I'll call MainController.Instance.bullet_controller.WeaponChanged() right after the assignment and before the early return for the default item, so switching to bare hands also clears bullets. The test can then set EquipedItem directly and assert that the in-flight bullet is deactivated and reparented.